The timezone list's subscription callback runs on whatever thread delivers the data, which can be a background thread when data comes from the cache or the server. It sets bound properties such as the list and IsRefreshing there. That work needs to happen on the UI thread so bindings update reliably and the app doesn't crash on some platforms.

In this view model, the timezone observable is filtered by an age check: a cached value older than 24 hours triggers a refresh, or force is true. The observable is then subscribed with an onNext lambda. That lambda turns Timezone items into ListItems, with the Windows zone id in ExtraInfo, and clears IsRefreshing. It can fire twice, once for the cache and once for the server, and probably on a thread-pool thread. Touching bound collections and properties from there is the likely cause of the failures.

I'll wrap the whole onNext body in Device.BeginInvokeOnMainThread. Adding ObserveOn with a scheduler would also work, but the same wrap is going into the sites, schedules and users view models, so one pattern across them is simpler. The error lambda only resets IsRefreshing, and it stays as it is. Since the marshalling is asynchronous, two deliveries queue in order. A test should check that the list and IsRefreshing are set on the main thread for both the cached and the fresh emission.